Some WebServices tests start from whatever shared state the previous test left behind. Only tests that go through the Client helper, or that reset by hand, start clean. Every test in the class should begin from a clean state automatically, so results don't depend on test order.

Right now ResetState is called inside the Client helper, so only tests that build their service through Client get a reset. A test like LocalhostUrlTurnsDefaultCredentialsOnUntilTheUrlMovesAway creates WebServices directly and has to call ResetState itself. Any test that does neither depends on leftovers from earlier tests. This matters because it writes My.Settings(UrlSetting), which probably persists across tests. xUnit creates a new instance of the test class for every test, so a constructor is the natural per-test setup hook. Putting ResetState there covers every test without each one having to remember it.

So I move the ResetState call into a public Sub New. Client then only builds the service and sets Url to StubUrl. I drop the now-redundant manual call in the localhost test. One behavior change to check is that tests calling Client more than once no longer reset between calls. I still need to look for any test that relies on that mid-test reset. Other tests that call ResetState explicitly can probably have the call removed too, but keeping it does no harm.